In DriftkhanaUnlocker, a field named Collider shadows Unity's Collider type, which makes the class confusing to read and invites mistakes whenever someone later needs the real Collider type in this class. Give the field a clear name that does not clash, with no change in behaviour.

DriftkhanaUnlocker holds a GameObject field called Collider. In the unlock branch it looks up the child named "Collider" with transform.Find, stores that child's gameObject in the field, and deactivates it. Because the field has the same name as UnityEngine's Collider component type, any later use of Collider inside this class is ambiguous to a reader. Adding a GetComponent<Collider>() or a Collider-typed local here would still compile, but it would read confusingly beside the field. It is also the only capitalised field apart from the constants, which breaks the class's own style beside animator. I'm renaming it to colliderObject, which says it holds a GameObject and not a component.

The string passed to transform.Find stays "Collider", because it names the child in the hierarchy, not the field. The existing note still holds: a missing child makes .gameObject throw. The field is private, so references elsewhere are unlikely. I'll still search the class, and any serialised scene data, for the old name before finishing. Behaviour is the same, so a check that unlocking still deactivates the child is enough.